Clicking a machine in the lobby does not open it. The machine's builder factory creates the components builder and builds the config and components, but the slot game itself is never created, loaded or shown. Opening stops there with a warning, and the player stays in the lobby. A click on a machine should open the slot: build it, load its scene, components and start-game request, and show it in place of the lobby. Failures should still report the step where opening stopped. Tests and callers also need a way to reach the opened slot game.

Right now the lobby's OpenGame records each step in OpeningStep. It resolves the machine's builder factory, creates a components builder on the stage's scope inside a using block, and calls BuildCustomGameConfig and BuildComponents on it. It then logs a warning that opening stopped at "the slot game" and disposes the builder. Nothing ever makes a GraphicsSlotGame, so no slot appears. The cause is simple: the lobby has no path from a built machine to a running slot, and the container probably has nowhere to resolve one from.

GraphicsSlotGame is what loads a machine: its scene, its components and the start-game request. So I want the lobby to resolve it from _scope rather than create it with new. It needs three things. First, the components builder. Second, a GameInfo for the sub-type id. Third, a BaseReelsGame made by ReelsGameFactory on the machine's reels config. I pass all three as TypedParameters, so Autofac fills in the rest of its dependencies. Before resolving it I set CurrentSlotIdStorage.CurrentSlotId to the sub-type id, since other services probably read the current slot from there. Once the slot game exists, it is the one that builds the machine's config and components. That means the lobby should no longer call BuildCustomGameConfig and BuildComponents itself. It also means the builder must not be disposed at the end of a using block, because the slot game keeps it for its own lifetime.

Loading and showing are asynchronous, so OpenGame becomes OpenGameAsync and returns a Task. OnGameClicked is an event handler, so it becomes async void and awaits it. Async void is acceptable here only because OpenGameAsync wraps everything in the existing try/catch, so a failure surfaces through that catch and does not escape. After LoadAsync, which runs on the stage's cancellation token, I add the slot game to the component manager with ComponentOption.Normal, await ShowSlotAsync and set Active. Both _cancellation and _componentManager have to be available on the stage; if they are not already fields, they need to be injected. I expose the result as a SlotGame property so a test or caller can reach the opened slot.

I keep OpeningStep granular: "the reels game", "the slot game", "the slot's loading", "the slot shown" and finally "the slot opened". When something throws, the step tells exactly how far opening got. The edge cases are a machine with no builder factory, which the existing early check handles, and a failure in reels config, resolution, loading or showing. In each of those the catch runs with OpeningStep left at the failing step, and SlotGame may be set but not shown. Repeated clicks overwrite SlotGame; closing a previous slot is not handled here.

Outside this file, the container needs the slot services registered. A module supplies the machine and game services, the dispatcher, the screen, the resource aggregator, the facades, ReelsGameFactory with its config managers, CurrentSlotIdStorage, GraphicsSlotGame and the keyed builder factories. The lobby's bootstrapper has to register that module. Only machines whose builder factory is registered under their id can open, which for now is 59.

A test should click or call OpenGameAsync for a registered machine and check three things: OpeningStep ends at "the slot opened", SlotGame is non-null and active, and it was added to the component manager. A second test should make loading fail and check that OpeningStep stays at "the slot's loading".